In the Bacnet device emulator's object factory, the default branch throws the unsupported-object-type exception using a long, fully qualified type name. The rest of the file uses short names through its using directives. Tidy this so the code reads consistently, with no change in behaviour.

The switch on identifier.ObjectType builds the matching emulated object, for example a DeviceFile, and throws a FieldBusTransactionException for anything it doesn't recognise. That exception carries ErrorClass.Object and ErrorCode.UnsupportedObjectType. The throw spells out the whole namespace path, Braretix.Network.Data.Bacnet.BcpProtocol.FieldBus. The other types in the file are brought in by using directives, so this one line stands out. I'll add a using for that FieldBus namespace and shorten the throw to the bare type name. The message text and error arguments stay as they are.

A using alias would also work, but a plain namespace import matches how the file already handles Bacnet and Network.Data. The one thing to check is whether the new namespace brings in any type names that clash with ones already used here. Examples would be something named DeviceFile, ErrorClass or ErrorCode, which would make references ambiguous. A clean build settles that. Behaviour is unchanged, so existing tests for unsupported object types should pass without edits.